Four layout methods in the customizer's Infragistics support (AddUltraToolbarManager, ApplyUltraToolbarManager, AddUltraDockManager, ApplyUltraDockManager) throw a "Layouts" not-implemented exception, so any form that tries to remember its toolbar or docking layout fails. The customizer should record and restore, under the given key, whether each toolbar is visible and where it is docked, and whether each dockable control pane is closed. Users then get their arrangement back on the next run. Dock position is applied only when the caller asks to apply everything.

Right now every one of these four methods simply throws NotImplementedException("Layouts"), so any caller that hands an UltraToolbarsManager or UltraDockManager to the customizer fails. The class already has AddItem and GetItem for key/value state. I want to build on those rather than introduce a separate serialization path. Saving the managers' whole layout blobs is an option, but that is heavier, and it would also restore things we may not want restored. Storing the few properties that matter keeps the stored data small and fits the existing key/value scheme.

For toolbars I'll walk manager.Toolbars and store Visible and DockedPosition under keys of the form key/toolbarKey/Visible and key/toolbarKey/Docked. For docking I'll walk manager.ControlPanes and store Closed under key/paneKey/Closed. On apply I read each value back with GetItem and skip anything that comes back null. That covers toolbars or panes added since the layout was saved, and a first run with nothing stored. Visibility is always restored, but DockedPosition only when applyAll is true, which is presumably what that flag is for. The casts to bool and DockedPosition assume GetItem returns the stored objects as-is. How the store persists values still needs a look, because if they come back as strings those casts will throw.

A test should save a manager with one toolbar hidden and docked to a non-default side, then apply to a fresh manager. It should check that Visible is restored in both cases, and that DockedPosition changes only when applyAll is true. A matching test should round-trip a closed pane through the dock methods. An unknown toolbar or pane key should leave its defaults untouched.